This wrapper around SliderControl still refers to the slider modes by their old prefixed names, ST_SINGLE and ST_RANGE. The SliderType enum now uses Single and Range, so the code no longer matches it. Switching between single and range modes must keep working.

The wrapper reads and sets m_slider.Type in three places. The getter reports single mode by comparing against the single member. The setter assigns single mode when switching to one thumb and range mode when switching back. SliderControl.SliderType probably exposes Single and Range now, so every reference still uses names the enum no longer has. I am keeping the fix to a rename at those three sites. I am not adding aliases or a mapping layer, because the intent of each comparison and assignment stays the same.

The rest of the mode switch stays as it is: LeftValue is copied into the single value, LeftValue is reset to Minimum, and m_leftValue.Text is refreshed in range mode. I still need to search the project for any other uses of the old names. A test should toggle the mode both ways and check that the getter's result follows the slider's Type.